The People test that emails and texts a booking's customers seeds a "bookings" record whose lead customer is a separate person row linked by Fk_Person. Tour bookings are now stored differently, so this seed no longer reflects the real data and the test no longer exercises what it should. The fixture should match the current booking shape.

Today EmailAndTextABookingsCustomers puts two people into Store["persons"]: Ann, who has the email and mobile, and Tom. It then adds a "bookings" row with BookID 500 that points at Ann through Fk_Person and lists Tom in Persons. Tour bookings probably live under "tourBookings" now, keyed by Pk_TourBooking, with the lead customer's FirstName, LastName, Email and Phone carried on the booking itself. So the old seed would probably either not be found or would leave the lead customer without contact details. The other files in this change move fixtures onto shared seed data and the tour-booking controller, which points the same way.

I rewrite the seed to fit that shape rather than keeping the separate Ann person row. Tom stays as Fk_Person 2 in Persons, so the test still covers a booking that has both a lead customer and an additional person. The booking name and the email and text templates do not change. I still need to check that the part of the test I am not touching addresses booking 500 the new way. The test should pin down that the email and the text reach Ann through the Email and Phone on the booking.